Callers that play a scenario through BoyFriendScenarioCtrl must always pass a favor-tips control and an init-finished callback, even when they have neither. Both should be optional, so scenario playback can be set up and started with only what the caller actually has.

Today the constructor of BoyFriendScenarioCtrl takes a ScenarioController, a MonoBehaviour coroutine holder and a UIFavorTipsCtrlVertical, all required. It stores the favor-tips control in FavorTipsCtrl. StartScenarioPlay requires a csvPath and an initFinishedHandler, while partId already defaults to 0. Some callers probably have no favor-tips UI and no interest in the init notice, and they would be forced to write explicit nulls. Giving both parameters a default of null keeps every existing call valid and lets new callers leave them out. I prefer that to adding overloads, which would duplicate the body.

Defaulting to null only works if null is tolerated downstream. I still need to check where FavorTipsCtrl is used and where initFinishedHandler is invoked, and make sure both are null-guarded or go through something like GlobalFunc.InvokeCallback. A test should construct the controller without a favor-tips control and start playback without a handler, then confirm that playback proceeds with no null reference.